When a user deliberately chooses no network dictionary, term base or translation memory engines, the validation of selected network engines treats that choice as invalid and resets it to the default engine. The "none selected" choice should survive validation.

CheckSelectedNetDataEngines now resets NetSelectedDictEngineNames, NetSelectedTermEngineNames and NetSelectedMemEngineNames to "Default.did", "Default.tmd" and "Default.mem" whenever the string is shorter than 3 characters. Any selection list shorter than that is taken as garbage. The value "-1" is only two characters, so it falls under that rule. It probably stands for "no engines selected" somewhere else in the project, and that still needs a check. As things are, a user who turns off all network engines of a kind gets the default turned back on the next time this check runs.

The smallest fix is to exempt exactly "-1" in each of the three selected-names checks and keep the length rule for every other short value. I am not lowering the threshold, because that would let other junk through. The main-engine checks (the NetMain...EngineName fields, length < 1) stay as they are. A test should show that "-1" is kept for all three fields, and that an empty string or something like "ab" is still replaced by its default.